Several test classes each define their own private helper that builds an HTTP client logged in as the Supervisor, and one class even repeats the client-and-token expression inline in every test. The same one-liner lives in many places. If the way the tests authenticate as the administrator ever changes, every copy has to be found and edited by hand, and they can drift apart. The test suite should have one shared, obvious way to get an administrator client. Each test class should use it instead of keeping its own copy, and test behaviour should not change.

Right now this test class has a private `Admin()` method whose whole body is `return s.Cliente(s.Atk());`. Here `s` is the shared fixture injected into the constructor. The fixture gets a token and wraps it in an `HttpClient`. The method is used all over the class. Tests call it to hold a local `admin` variable, the `NovaOcorrencia` helper calls it to look up the new incident's key through `api/ocorrencia/lista`, and several assertions call it inline to check that the Supervisor sees what a Gestor does not. I find the same private method in the buildings/floors/rooms test class and in the image upload tests. The profiles/menu-access tests skip the helper and write `s.Cliente(s.Atk())` directly in each test.

Nothing is broken. The problem is duplication. Each class keeps its own copy of "how to act as the administrator", and they only agree by coincidence. I want that knowledge in the fixture, which already owns `Cliente` and `Atk`. Then a test asks for `s.Admin()` and the fixture decides how that client is built.

I could also have made a shared base class for the test classes, or kept a client in a field set up in each constructor. The classes already take the fixture through their constructors, so a base class would change their inheritance for one line. A cached client field would change behaviour, because today every call makes a fresh client with a fresh `Atk()` call. For now I keep that exact behaviour: `s.Admin()` should do what `s.Cliente(s.Atk())` did, a new client on every call. That way the order of token requests and any side effects of `Atk()` stay as they are. One test, `RegistoDeAcessos`, calls `s.Atk()` once on its own before it builds the admin client. It checks the access log, so I leave that bare call in place and swap only the client construction.

So the fixture gets a public `Admin()` that returns `Cliente(Atk())`. In this class I delete the private helper and call `s.Admin()` at each former call site. That covers the local `admin` variables in the incident, plan, alert and highlight tests, the lookup inside `NovaOcorrencia`, the inline Supervisor checks on forwardings, plan lists and alerts, and the attachment delete. The same swap happens in the buildings class, where `CriaEdificio` and the tree/floor/room assertions use it. It happens in the upload class, including the multipart `PostAsync` calls and the image fetches, and in the profiles class. The `HttpClient` return type still has to resolve in each file. Some `using` directives may become unused once the helper is gone, but the files still use `HttpClient` elsewhere through extension calls, so I'll probably leave the imports alone and compile to confirm.

I have to be careful that no call to the old `Admin()` is left anywhere, since it would no longer compile. I'll search every test file for `Admin()` without the `s.` qualifier and for the literal `s.Cliente(s.Atk())`, including the files I have not opened yet. Classes that build non-admin clients with `s.Cliente(...)` and a different token stay as they are.

No new test is needed, because this is a refactor of test code. What matters is that the existing suite passes unchanged. The permission checks in particular must still see the Supervisor's view: the admin still sees plans and forwardings a Gestor can't see, can delete the attachment, and gets maintenance alerts but not forwarded-incident alerts. If `s.Admin()` returned anything other than a Supervisor-authenticated client, those assertions would fail, so the existing suite already covers it.